Toggling a check in the compare grid marks the document modified and refreshes the script preview, even though no script the preview shows has changed. Also, when the objects shown for the current selection change, the preview and the windows that show them are not brought up to date. Callers also need to know which factory made a document.

The document class already raises property changes such as "IsDone" and has an IsSuppressPreview property, an OnUpdatePreview method and an EditorFactoryId. Other code still needs a way, from inside the assembly, to set suppression around a grid check toggle, so that marking the document modified does not refresh the preview. I add a small internal setter that only assigns IsSuppressPreview. The caller probably has to set it back to false after the toggle, and I still need to check that every path resets it. I am not rebuilding the whole modified path.

When the resource objects behind the selection change, I raise "SelectedObjects" and then call OnUpdatePreview. That way bound windows read the objects again and the preview refreshes. I expose EditorFactoryId as a public read-only DocumentFactoryId. A test should pin down that a grid toggle leaves the preview untouched, and that UpdateResourceObjects raises SelectedObjects and refreshes the preview.